When a secure connection fails under both TLS profiles, the technical details report only one failure. Users and support then cannot see that two attempts were made, in what order, or why each failed. The details should name both attempts in order, each with its reason.

Right now SecureConnectionException takes a single cause. TechnicalDetails is the cause's message, plus ": " and the inner exception's message when there is one. When the caller tries one TLS profile and then the other and both fail, only one exception can be passed in, so the other failure is lost. I'll add a second constructor. It takes both failures and a caller-supplied description of the attempts, and chains to the primary constructor with an AggregateException of the two, so the inner exception keeps both. It then sets TechnicalDetails itself: the attempts, then each failure on its own numbered line, using the same message-plus-inner formatting as the single-cause case.

The caller that runs both profiles probably needs updating to use this constructor. I need to check that TechnicalDetails can be assigned from a constructor body when it has a property initializer. A test should check that the inner exception holds both failures in order. It should also check the exact text, including a failure with no inner exception.